IIS site creation and update ignore the configured IP address. A new site always binds to all addresses on the given port, and updating a site with a positive port rewrites its bindings to the all-addresses form. So two sites on the same port cannot be split by IP. Updating a site without a local path also wipes the home directory path to empty, which breaks a site that was only meant to get new settings. The wanted outcome is that bindings honour the configured IP address, and that an empty local path leaves the existing home directory alone.

Right now the create path builds its single binding as ":" + TCPPort + ":", leaving the IP part empty even though the class has an IPAddress value. The update path does the same whenever TCPPort > 0: it writes ":port:" to ServerBindings, which replaces the whole list. Further down in the update, the Path property on deVirtualDir is always overwritten with LocalPath.Trim(), and the comment itself admits that this happens even when the value is empty. The cause in both places is that optional inputs are applied without looking at whether they were given.

For bindings, the simplest fix is to put IPAddress in front of the first colon in both places. If IPAddress is empty the result is still ":port:", so existing callers behave as before, and the comments can say so. I don't normalise or check IPAddress here. It probably needs a look for null: string concatenation treats null as empty, so that is fine, but a value with stray spaces would give a malformed binding. I'd rather not trim silently without knowing how callers fill it. For Path, I guard the set with LocalPath.Trim().Length > 0 instead of adding a separate flag, because empty clearly means "not supplied". The other virtual-directory properties (AuthAnonymous, AuthNTLM, AccessSource and so on) are still written on every update, and I leave them as they are.

A test should pin down several cases. Creating with an IP and port yields "IP:port:". Creating with no IP still yields ":port:". Updating with a positive port and an IP writes "IP:port:" as the only binding. Updating with an empty or whitespace LocalPath leaves the existing Path untouched, while a non-empty LocalPath still replaces it.